When a form handler registered with the test driver throws (for example an Assert inside the handler for a nested edit window), the exception is lost. The handler runs on the UI thread through BeginInvoke, outside the Run action's try/catch. The window probably stays open, and the test may hang or pass silently. Failures inside handlers should surface as the test's failure, and the window should close so the run can finish.

Right now Run keeps Failure as a local, and only exceptions thrown by the Run action itself are caught inside the work item and stored there. When a new form appears, the matching handler is queued with Newest.BeginInvoke(Handler.Value, Newest). Anything it throws goes to the UI thread's message loop, not to that catch. Nested handlers, like the frmEdit handlers that list tests register from inside an outer frmList handler, are where assertions live. So a failed Assert there never reaches the test, and the modal window it was handling probably stays open.

I'll move Failure to a private field so the handler path can record into it. Run resets it to Nothing at the start, because a Driver instance may run several times. I'll wrap the handler call in a lambda with its own Try/Catch. On exception it records the failure and closes Newest, so the modal returns and the Run action can finish. Both catch sites keep only the first exception, so the real cause isn't overwritten by knock-on errors from the forced close. That matters in the Run catch too, since closing a window early often makes the outer action fail next. The reporting after Done is probably already in place and needs no change. A test should show that an Assert failing inside a nested form handler fails the test with that assertion's message, and does not hang.